Saving a cheque from the add-cheque page misbehaves in several ways. Typing a non-numeric amount such as "12a" passes the check and then crashes on save instead of being refused. On devices whose locale uses a different date separator or calendar, the due and creation dates are not stored as the expected "yyyy/MM/dd" text. The attachment's name goes out as the file's full device path rather than its name. The page also keeps listening for "Reseved" messages after it has handled one. Cheques should save reliably, with consistent data, on any device.

Right now SaveChequesHandler only checks that AmountEntry.Text is non-empty before calling Convert.ToDecimal on it. Convert.ToDecimal parses with the current culture and throws on anything non-numeric, so "12a" gets past the check and then raises an exception inside an async void handler, which probably takes the app down. The dates are built with ToString("yyyy/MM/dd") and no culture. In a .NET custom format '/' is the culture's date separator, and the culture's calendar applies too. So the stored ChequeDueDate and CreationDate strings can differ from "2024/03/07" on some locales, even though the comment promises that form. Attach.fileName is set from ChequesVM.file.FilePath, which is a full device path, not a name.

For the amount, I'll fold the parsing into the guard with decimal.TryParse and reuse the parsed value. Bad text then just keeps the branch from running, the same way an empty field does. TryParse returns false for null or empty input, so the empty case is still covered. It still parses with the current culture, same as before, so I'm not changing how valid amounts are read, only refusing invalid ones. The inner AmountEntry.Text != string.Empty check is now redundant, but it's harmless and I'll leave it. I could try/catch around Convert.ToDecimal, but that is noisier and still uses exceptions for control flow. For the dates, passing CultureInfo.InvariantCulture keeps both the literal '/' and the Gregorian calendar on every device. The file name fix is simply FileName instead of FilePath.

The unsubscribe calls use MessagingCenter.Unsubscribe<OnlineCollectionChequesModel>(this, "Reseved"). The single-type-argument overload targets a sender of that type with no payload. The subscription here delivers an OnlineCollectionChequesModel as the value, probably with CollectionPage as sender, so that Unsubscribe matches nothing and the page stays subscribed. It should be Unsubscribe<CollectionPage, OnlineCollectionChequesModel>. I still need to check that the Subscribe call in this constructor really uses CollectionPage as the sender type so the two match.

The same cheque-saving code exists in the popup under the View namespace and needs the same amount, date and file name fixes. The product page has matching date formatting and the same Unsubscribe mistake with OrderPage. The receiving collection tab page reuses one chequesModel2 instance for every entry and needs a fresh copy per cheque. Its edit path should also tolerate a cleared selection. These are separate files but part of the same clean-up. The receiving side converts the date back with Convert.ToDateTime, so I should probably check that it parses the invariant "yyyy/MM/dd" string correctly on all locales.

A test should pin down several behaviours. An amount like "12a" leaves the handler without sending anything and without throwing. A valid amount ends up in ChequeAmount unchanged. Under a culture with a different date separator or a non-Gregorian calendar, both date fields come out as Gregorian "yyyy/MM/dd" text with slashes. With a picked file, Attach.fileName equals the file's name, not its path, and with none it is an empty string. After one "Reseved" message, a second one is no longer delivered to the page.